The business-parameter settings screen still sends the old SELECT and UPDATE action names when it loads and saves the config. The request action names have been unified across the client, so loading and saving parameters must use the shared Load/Save actions to keep working.

Right now the settings form's load path calls Rpc.Call with BizParamRequest.ActionType.SELECT and copies the result into the existing config. It copies rather than replaces because bsParam is bound to that config in the constructor. Save sends ActionType.UPDATE with the config. Elsewhere, requests are moving to a common vocabulary. Payable, receivable and VIP money requests now use Save, and lookups use Load, Get, Query or specific names such as getByGoodsNo. So BizParamRequest's enum probably now has Load and Save, and the old SELECT and UPDATE members no longer match what the server expects.

The fix is only to swap the enum members. The load still copies into the existing instance so the binding survives, and save still reads the server's copy back so flags derived on save are picked up. The BizParamRequest enum definition needs checking to confirm it has Load and Save, and the server side needs checking too, since the action is serialized by name. A test should check that load fills the bound config and that a save returns the server's derived flags.